In the storefront category banner builder, the local that holds an encoded image is called `bytes`, but it actually holds a base64 string. That misleads anyone reading or changing the code. Rename it so the name says what it holds, with no change in behaviour.

Inside the loop over banners in CustomerAppProfile, I skip a banner once 24 rows exist or when its Category is blank. Otherwise the local gets JpegBase64 of the path if the path is non-blank and the file exists, or null otherwise. That value goes into ImageBase64, and ContentType becomes "image/jpeg" only when it is non-null. The local is named `bytes`, which suggests a byte array. The value is a string, and the surrounding comment about unusable images makes the mismatch easy to trip over.

I'm renaming it to imageBase64 so it matches the property it feeds. I'm leaving the conditional, the 24-row cap, the Clip of Description to 160 characters, and the null-to-null ContentType pairing exactly as they are, so the output rows should not change. The same tidy-up is going on in nearby code, such as the single-letter loop variables in SeedData. A test that builds rows with and without a usable image should still see identical ImageBase64 and ContentType values.